The host cannot simulate a platform that launches the game straight into a session, so the start screen is always shown. It should be possible, from the command line and from tests, to run the host in that mode. Then the skip-start-screen path and its user sign-in prompts can be exercised.

Today GameHost takes only a save folder and a console flag. In Start it resets PlatformManager.Instance, sets Engagement.NeedEngagement from Console, and builds the scene. Nothing tells the platform layer that it was launched into a session, so I can't drive that behaviour. I'll add an AutoStart property set from the constructor, and in Start I'll push it onto the fresh PlatformManager.Instance right after setting NeedEngagement. I do it there and not in the constructor because the reset discards any earlier instance. It has to happen before Scene.Build, which probably reads it. PlatformManager.Instance.AutoStart must exist on the platform side, and I still need to check that.

The parameter defaults to false, so existing callers keep their behaviour. Main needs a new --autostart switch passed through, and the usage text should list it. The test Session needs to accept autoStart. A test should combine console and autoStart. It should check that the meta load still shows "platform: press [Start]" and that after Start we land in MainMenu. It should also check that "press Profiles" acts as a user switch and asks for sign-in again.